When the fight HUD is hidden and shown again inside a dungeon, the elapsed-time display shows the reset value but stops counting, because nothing restarts the clock on show. It should tick from zero on every show, with exactly one running timer.

On hide, the panel sets curShowTimeInDungeon to false, calls TimerManager.UnRegist(_lastTimerId), sets _lastTimerId to 0 and zeroes _seconds. On show, it only writes _mapPosText from _seconds. So after a hide and show pair, the label reads zero and no timer is registered to advance it. The show path needs to start the dungeon timer again. I will call RemoveDungeonTimer and then AddDungeonTimer just before writing the label. Removing first means a show that arrives without a matching hide cannot leave two timers running, which would make the clock tick twice as fast.

Hide should reset _lastTimerId to -1 rather than 0. The helpers probably treat -1 as "no timer", and 0 may be a real timer id, so -1 keeps them from unregistering a live timer. I still need to check that against RemoveDungeonTimer and the id values TimerManager hands out. A test should run show, hide, show and check that the seconds go up again from zero. It should also show twice in a row and check that the count goes up by one per tick.